The wheel hub setup compares the bore type against `HubBoreTypes.Plain`, which does not match the hub bore enum used elsewhere. Plain (cylindrical) bores must still give both inner diameters the single hID value, and the wheel connector must compile against the shared bore-type naming.

While filling in hub data, the code sets `HubInnerDiameter_hID` and then checks whether the bore is plain. For a plain bore it copies that one diameter into both `HubLeftInnerDiameter_hLID` and `HubRightInnerDiameter_hRID`. Any other bore type reads separate left and right diameters. The check is written against `HubBoreTypes.Plain`. The key-joint and shaft code compare against `TFlex.Gears.Plugin.Connector.Wheel.HubBoreType.Cylinder`. So the cylindrical case here is named differently from the enum the rest of the plug-in relies on.

The fix is to compare against `HubBoreType.Cylinder`, which lives in this same namespace, and keep the branch body as it is. I don't want a second alias or a mapping layer. Other files are being moved to the same names, such as `TypeOfConnectedSurface.Cylinder` and `TypeOfSpokes.Ellipsoidal`, so one canonical name is the consistent choice. I still need to check whether any other uses of `HubBoreTypes` remain in this file or nearby. A test should pin down that a cylindrical hub ends up with hLID and hRID both equal to hID, and that a non-cylindrical bore keeps its distinct left and right values.